The field menu's quest log slot is not wired up: its entry point is only an empty placeholder, so choosing it cannot open the log. Several menus (the field menu grid, the skill group row and others) also expect a shared cursor helper that lets the player move a selection up, down, left and right with the held-key repeat, play the cursor sound and wrap around at the ends. That helper is missing, so these menus do not build or do not respond to the directional keys. Both should work before the menus are usable.

At the moment this part of gameSystem declares menu_memo_init as a private Delegate field and nothing more. Elsewhere in the partial class the quest log is being written as a real method with that same name, which sets up the quest list and registers menu_memo_ctrl, menu_quest_draw and menu_memo_ret with add_menu. A field and a method cannot share a name in one class, so the placeholder field has to go. Other code also calls sel_ctrl_init and sel_ctrl_sub_init: the skill menu passes app.selGrp and app.use_zoku_max, and menu_memo_ret restores the field menu as a grid six wide with wrapping. It probably reads back through sel_ctrl too. None of these exist yet, so I need to write them.

The state is already on GameLib: selVec, selNum, selMax, selXlen and selLoopMode. I will have sel_ctrl_sub_init store all five, and sel_ctrl_init call it with a width of 1 and wrapping on. For sel_ctrl I will treat selVec 0 as a column, 1 as a single row (width selMax) and 2 as a grid of selXlen columns. The index then splits into a column and the start of its row. I check left (128), right (64), up (1) and down (8) against joyCnt, one direction per call. Up and down are ignored for a row and left and right for a column. I could try to reuse item_csr_ctrl3 or opt_csr_ctrl, but they do not fit. The first pages and flicks and stops at the edges. The second works only on selOpt within a page. Selection menus need plain wrap-around on one index, so a separate routine is cleaner.

Several edge cases need care. If selMax is zero or less, selNum is returned unchanged. If selNum is out of range, it is pulled back to 0 first. In a grid whose last row is short, moving left from column 0 wraps to the last real entry of that row, not past selMax. Moving right stops at the end of the list as well as at the row edge. Moving up from the top row goes to the last row that actually has that column, stepping back one row if the computed slot is beyond selMax. Moving down past the end returns to the same column in the top row. Without selLoopMode the cursor just stays put at the ends. The KEY_DIR_8 sound plays only when the index really changes. A tap on a tagged button has probably already written selNum before this runs, so sel_ctrl must keep whatever valid value it finds.

Tests should cover each selVec mode with and without looping. They should wrap in all four directions on a grid with a short last row, check that selMax 0 changes nothing, and check that an out-of-range selNum is reset. They should also confirm that the sound is requested only when the cursor moves.